Tutorial positioning has two separate modes, Automatic and AutoUpDown, that both mean "let the dialog pick where to sit". Keeping them distinct is confusing and invites drift between them. They should be one automatic placement, whichever name the tutorial data uses.

The dialog currently takes the fixed-position branch only when the mode is neither Automatic nor AutoUpDown. Otherwise it falls through to the highlight-based logic that sets the visibility of TopHighGroup and TopLowGroup. I am making AutoUpDown an alias of Automatic in the PositionMode enum, so both names carry the same value. Once they are equal, checking against both is redundant. I am reducing the check to AutoUpDown, the name the dialog reads. The comment about group visibility being left alone should name only that mode.

Aliasing means any switch over PositionMode with separate case labels for the two names will no longer compile, so other switches over the enum still need a look. If tutorial data stores the mode as a number, AutoUpDown's old value shifts. That also needs checking. A test should confirm that data saying Automatic and data saying AutoUpDown give identical group visibility. Fixed modes such as Bottom should still take the orientation-dependent branch.